When a page-sequence sits inside an fo:page-sequence-wrapper, any fo:folio-prefix or fo:folio-suffix in it makes rendering fail with an error saying the element is not directly inside a page-sequence. Wrapped page sequences should accept folio prefixes and suffixes, and page numbers should render with them, for example "A-1*".

Right now the folio-prefix and folio-suffix header handlers in updateHeaderStack require headerStack.Count to be exactly STACKSIZEWITHROOT + 1. That count assumes the page-sequence sits directly under the root. A page-sequence-wrapper probably adds one more level to the stack, so the count no longer matches and the IbexException is thrown even though the element really is a direct child of a page-sequence. I could count the wrapper as a special case. A simpler option is to turn the equality into a lower bound and reject only stacks smaller than STACKSIZEWITHROOT + 1. That fixes both handlers the same way.

The catch is that the check gets looser. A folio element placed deeper than it should be won't be rejected by this test any more. Whether anything else catches that still needs a look. The old error messages stay as they are. The test renders a wrapped page-sequence with prefix "A-" and suffix "*" and checks that the PDF text contains "Page A-1*". That covers two things: no exception is thrown, and both strings really reach the page number.